Assigning to the Target property of this SysML2 relationship adapter does not round-trip: the getter still returns the old targets. The setter writes under the wrong reference name, and it also wipes unrelated references. Setting Target should replace exactly the target references so the getter reflects the assigned elements.

The Target getter reads out-references named "target". The setter instead calls DeleteReference("allElements", null) and then AddReference("allElements", kt) for each element. So an assignment never changes what the getter reports. It also probably clears every "allElements" reference on the object, which is collateral damage to data this property has no business touching. This looks like a copy-paste slip from another property. The fix is to make the setter use "target" in both the delete and the add calls, matching the getter. The null-value early return stays as it is: assigning null simply clears the targets.

The neighbouring Source property follows the same pattern, so I want to check that it uses consistent names too. A test should assign a set of elements to Target and confirm that reading Target returns exactly those elements. It should also check that a second assignment replaces the first set rather than appending to it, that assigning null leaves Target empty, and that existing "allElements" references survive a Target assignment.